The Bluetooth connection manager no longer builds. The advanced-protocol command and response identifiers now live in a different place, and the scan loop calls a parser that no longer matches. BLE scan results should again be collected from every follow-up frame the device sends.

This file imports `UI.Core.Helpers.Enums.AdvancedCommand` as a namespace. `AdvancedCommand` is now a static class in `UI.Core.Helpers.Enums`, with `CommandId` and `ResponseId` nested inside it, so that import fails. A plain using cannot import a class. `using static` brings the nested enums into scope, so unqualified `ResponseId` and `CommandId` references keep resolving without touching each use. Most of the new files use per-enum aliases instead, but the sibling connection managers are moving to `using static`, so I'll follow them. I still need to check for any clash with the `AdvancedCommand` command class in `Commands.AdvancedCommands`.

In the scan loop, each of the `additionalResponsesCount` frames goes through `ParseBleDevicesResponse`. I'll switch that to `GetBleAdvertiseInfo`, which is probably a parser in the `Parsers` namespace. I need to confirm it takes the response and returns a collection that `AddRange` accepts. A test should feed an ack announcing several follow-up frames and assert that the entries from all of them accumulate, including when the count is zero.